The sales price screen needs a business-layer way to show and save the prices of a warehouse's products across every sale list, and there is none today. A user should be able to pick a warehouse, a product line and a product class (0 meaning all) and get one row per product, with each list's margin, price and a modified flag. Products missing a price on some list should be fillable with a zero price so the grid is complete. Saving must write only the lists the user actually changed, so that pricing one list leaves the others untouched.

Today the business class for this area only offers single-price lookups. PrecioProducto(bodegaId, listaVentaId, productoId) asks the data layer for matching records and returns the first one, or an empty PrecioProducto whose PrecioProductoId is 0 when there is none. That is enough for a single sale, but the price editing screen works on a whole line and class at once, with one column group per sale list. So it needs a tabular result and a bulk save, not one entity at a time.

For reading, I return a DataSet from the data layer's query by line and class, ConsultarPorLineaProductoPorClaseProducto, passing the order, warehouse, line and class straight through. Because its column set changes with the number of sale lists, a DataSet fits better than a fixed entity list. I still need to check that this query exists with that signature and gives a ProductoId column plus utilidad, precio and modificado columns suffixed by each list's id. When the caller asks for correction, I walk every product row and every list from ListasVenta.Get().ConsultarOrdenOrden(). Where PrecioProducto comes back with id 0, I add a record that carries only warehouse, list and product, which should leave the price at 0. Then I run the query again so the returned grid shows the new records. Without correction the first result goes back untouched.

For saving, I look at each row and each column whose name starts with "modificado" and whose value is 1. The rest of the column name is the list id. I reuse PrecioProducto to find any existing record and set warehouse, list, product, Precio from "precio" plus the id, and PorcentajeUtilidad from "utilidad" plus the id. Then I call Modificar when the record has an id, and Agregar otherwise. Reusing the same lookup keeps the "is there a price yet" rule in one place. Saving then works even when the screen skipped the correction step. Lists whose flag is not 1 are never touched, and that is what keeps one list's edit from overwriting another.

There are edge cases. Convert.ToInt32 on the modificado cell and on the suffix means the query must not return nulls there, and every modificado column flagged 1 must end in a numeric list id. A DBNull in precio or utilidad of a flagged list would throw too. Any failure surfaces as a NegocioException carrying the original message, the same as the existing methods. The file needs System.Data for DataSet, DataRow and DataColumn. The screen also needs the warehouses of the session's establishment, so the warehouse business class gets a parameterless ConsultarOrdenCodigo that passes Ixmezo.Entorno.Variables.Establecimiento.EstablecimientoId.

A test should drive frmEdicionPreciosProductos end to end. It creates a second list and a product with a last purchase cost of 10, generates the grid, assigns 12.5 and saves with the confirmation answered. It then checks in the database that list 1's Precio is 12.5 and list 2's PorcentajeUtilidad is 25. After that it assigns a different value to list 2 only and confirms that list 1's stored price is unchanged.